Two bugs in the grid's row-copy and choice-selection code. When a block of rows is copied to a target row that falls below the first source row but inside the block, later source rows are overwritten before they are read, so the copy comes out wrong. Separately, passing a negative index to set a cell's choice selection should clear the cell text, the same way an out-of-range index does, and must not fail.

In the row-copy routine, rows nStart through nEnd are copied in ascending order to consecutive rows starting at nTarget, which is the top of the active selection but never less than 1. If nTarget is above nStart, or past nEnd, ascending order works. If nTarget lies in (nStart, nEnd], writing target row nTarget overwrites a source row that has not been read yet, and the error cascades down the block. I'll detect that overlap with bBackward and walk the loop from the bottom up in that case. I'll also compute the destination as i - nStart + nTarget rather than a running counter, so it stays right in either direction. The RowCount growth before each write stays the same. Tests should cover a target inside the block, for example one row below nStart, a target equal to nStart, and a target above the block. Each should check that the destination rows hold the original source contents.

SetCellSelectIndex checks only for a null list and an index that is too large. A negative nIndex gets past both checks and probably fails when the list is indexed. I'll add nIndex < 0 to the clearing condition. A test should confirm that -1 clears the text.